The Lua script parser in the helper class declares named constants for its regex patterns, but nothing uses them. The method bodies still carry their own copies of the same regex literals and of the function names "vk_parser" and "vk_docommands". A doc comment on the function-matching pattern even says it is the "same pattern as the literal" used in Parse. This means any fix to a pattern has to be made twice, and the two copies can drift apart without anyone noticing. I want each pattern and function name to live in one place, with parsing behaviour staying exactly as it is now.

Parse calls GetFunctionList with a long inline regex that matches an optional "function ", then vk_parser or vk_docommands, two optional underscore-separated groups, and a parameter list ending at the first ')'. That string is repeated word for word in REGX_LUA_SCRIPT_VK_FUNCTION further down the class. The same holds for the custom-parameter split: the literal "vk_var_([\\d]+)_([^,]+),?" matches REGX_LUA_SPLIT_CUSTOM_PARAMETER, and the "^[^\\s]*$" whitespace check presumably duplicates REGX_LUA_SPLIT_PARAMETER_NAME. CheckParserFunction compares against the bare string "vk_parser", and the docommands grouping compares against "vk_docommands". The class probably already declares the FUNCTION_NAME_* constants for these, but I need to confirm they exist with those exact values before I reference them.

I will point every use site at the existing constants. Deleting the constants and keeping the literals would also remove the duplication, but the constants already exist in the class. Sibling helpers are making the same move, using DIGIT_LIMIT and HEX_MIN_LEN/HEX_MAX_LEN in place of 8, 2 and 6. Doing the same here keeps the project consistent. Once the call site uses the constant, the "same pattern as the literal" summary on REGX_LUA_SCRIPT_VK_FUNCTION becomes meaningless, so I will drop it. The comments above the call site describe behaviour and still hold, so they stay.

Behaviour has to stay byte-identical, so I need to check each constant against the literal it replaces character by character, escapes included. A mismatch in the function regex could quietly change which calls count as definitions. It could also move the id and index groups, which would shift the -2 and other error codes CheckParserFunction returns. The parameter-name regex is the one I haven't compared yet. Because they are const strings, the Regex construction stays the same and there is no compiled-regex or caching difference. Moving to static readonly Regex instances would be a separate change, and I'll leave it out.

Existing parser tests, if any, should pass unchanged. A useful test would pin down a few cases. The script "vk_parser_1(data)" should parse with an empty id. A vk_docommands call should be grouped with its matching index. "vk_var_1_level ,x" should still fail the whitespace check with -14. An oversized id should still throw OverflowException from int.Parse.